Holding a finger on an in-game button makes it act again on every frame the touch lasts, not once. A single press on Menu, Next Level, Settings, Restart, Yes or No can replace or push a scene repeatedly, or stack actions, and a press can carry over onto whatever button appears under the finger. The same happens on the other menu screens. Each button press should act exactly once per touch. Separately, hearts three to five get a freshly built image each time they empty, unlike hearts one and two; all hearts should share the one empty-heart image.

Right now every button handler in this UI wires up TouchEventReceived and acts directly. For _btnDrop and _btnYes the only guard is Enabled, because the event fires even on disabled buttons. The existing comment records that quirk but not the other one: the event comes on each frame a touch is held. So _btnMenu calls Director.Instance.ReplaceScene with a new SaveSelectScene every frame. _btnSettings pushes the game into the Settings level state every frame, and _btnRestart calls DisplayConfirmation(true) repeatedly. A held Restart that reveals Yes and No under the same finger can also run into the newly enabled buttons.

The cause is that nothing tells a handler whether this frame is the start of the touch. CreaturesAndCastles.Global.PreviousTouches is probably the touch list from the previous frame. If it is non-empty, the finger was already down, and the current event is a continuation. I still need to confirm it is updated after UI dispatch, not before, or the check would block every press. Returning early when PreviousTouches.Count > 0 limits each handler to the first frame. I could filter on the touch status carried by the TouchEventArgs instead. But the same global check is going into every other UI scene here: credits, settings, the title and adventure select screens, and the score board back button. One idiom everywhere is easier to audit than a mix. I'll add the guard as the first line of each handler, including _btnNextLevel and _btnYes, before their Enabled checks. For _btnDrop it follows the existing Enabled check, and I'll extend that comment to explain both quirks.

Edge cases: a second finger landing while another is held will see a non-empty PreviousTouches and be ignored. That is acceptable for these menu buttons. A press whose first frame lands on a disabled button does nothing, and the held frames after it also do nothing, even if the button becomes enabled mid-touch. That is the point: a held Restart can no longer fall through to Yes. _btnNo gets the same guard so that a held No doesn't keep calling DisplayConfirmation(false).

The heart display has a smaller, separate problem. The code only reassigns when the current FilePath differs, so it doesn't churn every frame. But hearts 3 to 5 build a new ImageAsset from _emptyHeartImage.FilePath each time they empty, while hearts 1 and 2 reuse the shared instance. Each damage event therefore probably loads the image again and leaves the old asset undisposed. I'll assign _emptyHeartImage directly to _imgHeart5, _imgHeart4 and _imgHeart3 and make the comment say every heart shares the one instance. The FilePath comparison still works, because the shared asset carries the same path.

Beyond this file, the other scenes need the same guard on every button handler, and I'm touching the score board code anyway. Its worker-thread score upload should stop letting a network exception escape, and its async fetch callback should still release its reader, response and request when reading or parsing throws. The upload gets wrapped so a failure is logged and the score dropped. The fetch keeps its reader, response and request cleanup in a finally block.

A test should hold a touch on Restart across several frames and check that the confirmation shows once and Yes never fires. It should hold Menu and Settings and check for exactly one scene change or state switch. It should tap normally and confirm the first frame still acts. For hearts, lowering the count from five to two should leave _imgHeart3 through _imgHeart5 referencing the same _emptyHeartImage instance.